The thread pool diagnostics store their results in variables named availableThreads1/2 and maxThreads1/2. Nothing in the names says which value is the worker-thread count and which is the I/O completion-thread count. The variables should name what they hold, so the printed output is easy to check against the code.

After a short sleep, the code calls ThreadPool.GetAvailableThreads and ThreadPool.GetMaxThreads. Each fills two ints, and those ints are printed with Czech labels: the first as the count of free threads, the second as the count of threads for async I/O operations. The first out parameter of both APIs is the worker-thread count and the second is the completion-port (I/O) count. The numeric suffixes 1 and 2 hide that, so a reader has to know the API signature to see that the labels line up.

I am renaming the four locals to availableWorkerThreads, availableIoThreads, maxWorkerThreads and maxIoThreads, keeping the existing argument order. I am not adding comments next to the old names, because they would drift from the code, while descriptive names document it at every use. Behaviour stays the same: the same calls, the same format strings, the same order of arguments. The only thing worth checking is that every use of the old names is updated so the file still compiles. No new test is needed.